When a player misses a day of daily login bonuses, the streak should fall back to the first day of the week holding their last claimed day: for example, a player last on day 12 should claim day 8 next. Right now the fallback day can be wrong, which breaks the reward calendar players expect.

In the branch where DateTime.Now.Date is past nextLoginBonusDate.Date, the code computes the fallback as (nextBonusDayNumber/7)*7 + 1. The comment above it describes rounding down the last claimed day: 12 gives 8, and 6 gives 1. But nextBonusDayNumber is not the last claimed day. It only becomes lastClaimedDailyLoginBonusDayNumber + 1 in the other branch, and here it probably holds whatever was set earlier. So the result is based on the wrong day. If it were last + 1, a player last on day 6 would reset to 8 instead of 1. The intended source is plainly lastClaimedDailyLoginBonusDayNumber, so I base the arithmetic on that and update the comment to match. This branch already resets nextLoginBonusDate to today and keeps stored state consistent, so nothing else here needs to change.

A test should save lastClaimedDailyLoginBonusDayNumber as 12 and set nextLoginBonusDate to two days ago. It should then call buttonClaimNowClicked and assert that the saved last claimed day is 8.